In the fee summary window reached from group special release (frmCorpsSpecialDischarging → btnCheck), the outstanding total label misleads. If the user leaves ticked only orders that carry no fee lines, the label keeps whatever total it showed before, as though those orders still owed money. Unticking everything already clears it. Ticked orders with nothing to pay should likewise show an empty total, so staff are not shown a stale amount when deciding on release.

The handler that recomputes lbltotal collects the ticked rows of T_CO_ORDER with ISELECT = true. When there are none, it blanks the label. Otherwise it walks the fee lines, builds a Total string of count, currency and amount per currency, and also accumulates AOUNMT. The problem is that the lbltotal assignment sits inside the block that only runs when fee data was found. When the ticked orders have no fee lines, nothing is written and the previous text survives. The comment above even describes this as the current behaviour.

The simplest fix is to move the assignment out of that inner block so it always runs after the accumulation. Total presumably starts empty, so no fees means an empty label. I prefer this to adding a separate "no fee lines" branch that blanks the label, because one assignment point cannot drift from the computation. I'll rewrite the comment so it states that both cases blank the label. The currency-grouping logic and AOUNMT are left alone. I should check that Total really is initialised to an empty string on every path before the move.

The test opens the group form and selects every queried slip. It first pins the normal summary, "2(USD)900.00，2(CNY)900.00". It then deletes the fee rows for order 7002 and unticks 7001, leaving BL26110002 ticked with no fees. Finally it triggers the recompute by clicking a cell on dataGrid2 for BL26110004 and asserts that lbltotal is empty, not the old figure.